Callers of the spline-assignment helpers have to pass the assignments string as an ordinary argument. The technology statement code works with extension-style calls on its values. We want to find the frame data name, variable or value straight from an assignments string, for example `assignments.GetFrameDataFromSplineAssignments(variables)`, so these call sites read naturally and match the surrounding helpers.

Today FindFrameDataNameInSplineAssignments, GetFrameDataFromSplineAssignments and GetFrameDataVariableFromSplineAssignments are plain static methods that take the assignments string as their first parameter. GetFrameDataVariableFromSplineAssignments calls FindFrameDataNameInSplineAssignments to get the name. It then looks that up in the module variables only when the name is non-empty. GetFrameDataFromSplineAssignments goes through the variable and returns null when none is found. The behavior is fine. The only thing missing is the call shape the newer technology code uses. That code already calls helpers such as GetOrCreateVariable, TryGetFrameDataInfo and SetIsJointsPosition as extensions.

The least disruptive fix is to add `this` to the first string parameter of the three methods and leave their bodies unchanged. I could add wrapper extensions in a separate class instead, but that would duplicate names and risk ambiguous calls. Marking a parameter `this` only works if the containing class is static and non-generic, which I still need to confirm. Existing calls that pass the string explicitly still compile. I should check that no other extension on string in scope has the same name. Tests should pin down that both call forms give identical results. They should cover several $TOOL entries, where only the first is used, and an empty or whitespace value, which gives null.